The chat panel only opens the friend system, so a player can't get to their own assist Pokémon from it. There should be a button there that opens the player's assist-Pokémon panel, so they can register, change and check the Pokémon others can borrow.

Right now Panel_Chat has a single serialized button, btnFriend. In Awake it wires that button to play the click sound and load Panel_FriendSys through GameUIControl. Nothing on this panel leads to the player's own assist Pokémon, so the feature has no entry point from the chat bar. I'll add a second serialized GameObject, btnAssist. I'll hook it with UIEventListener the same way, with the same click sound, and have it call PokemonRentMgr.Instance.OpenSelfAssistPkm(). That keeps the rental logic in the manager instead of this panel loading a UI type directly. The prefab needs btnAssist assigned, and the manager method has to exist and handle the case where no assist is registered yet.

A test should enter the world with two Pokémon and click btnAssist. It should expect the no-assist tip at first. Then it registers the level-12 one, closes the panel and reopens it. The self panel should now show that Pokémon's name and level, the tip should be gone, and the player's user ID should be set.